In the sale tests, the steps that pay a sale in cash and conclude it are written out twice: once in the helper that makes a complete sale, and again inline in a later test that checks the next sale number. If that flow changes, both copies need the same edit. I want one shared way to pay in cash, conclude, and read back the sale number, used in both places.

The helper that makes a sale taps "Nova venda", calls StartSale for "Mercado Bom Preço", and then runs the payment steps. It taps the \uEAAA icon, picks "Dinheiro", waits for SaleFlowResume and taps "Concluir". It reads the number from PopUpOptionsSaleComplete with SaleNumber, closes the popup with \uE5CD and returns the number. A later test, after checking "18,90" on SaleFlowProduct, repeats those same four steps and the read inline, then asserts the number is first + 1. I'll move the payment, conclusion and read into a static helper that starts from the product step and returns the parsed number.

The one edge is the close tap. The existing helper dismisses the options popup, but the later test asserts while the popup is still open. So the close stays in the caller, and the new helper stops as soon as it returns the number. Nothing else in either test changes, so the behaviour and the wait points stay the same. The account-test file is being tidied the same way, so this fits that cleanup. No new assertion is needed. What must still hold is that the second sale's number is first + 1 and that the complete-sale helper still returns its number and leaves the popup closed.